The chain-of-command support code for LACCRMList uses placeholder parameter names. The Name and Description extension delegates take `_param0` and `_param1`, and the invoke helpers take `arg0`. Anyone who writes or debugs an extension has to guess which argument is the instance and which is the value being passed through. The same cleanup is going on across the other CRM classes. Please give these parameters meaningful names that match the underlying methods: the instance, `_name` and `_description`. Behaviour must stay exactly the same.

Today `NameExtensionDelegate` and `DescriptionExtensionDelegate` declare their parameters as `_param0` and `_param1`. The static helpers `InvokeName` and `InvokeDescription` take `arg0` next to the meaningful `_useCurrentValue`. Each helper reads the instance's chain stack (`nameChainStack` or `descriptionChainStack`). When an extension is still due, it pops the stack, pushes `index + 1`, and calls the next entry in `NameList` or `DescriptionList` with the instance and `arg0`. Otherwise it falls back to `NameBase` or `DescriptionBase` with `arg0` and `_useCurrentValue`. The generic names carry no meaning, so in a debugger or in IntelliSense an extension author sees nothing about what the string argument is.

I'll rename the delegate parameters to `instance` plus `_name` or `_description`, and rename `arg0` the same way in both invoke helpers and at every use inside them. That keeps the dispatch and fallback calls consistent. It is a pure rename, with no changes to types, parameter order or the stack handling. Delegate parameter names don't affect how they bind in C#, so existing subscribers keep working. A caller could only break by passing arguments by name, either as `arg0:` to the invoke helpers or as `_param0:`/`_param1:` when invoking the delegates. Callers probably pass them positionally, but I should search for named-argument uses before I rename. This matches the renames being done in the sibling helpers for LACBuildCRMAutoDiscoverCtrl, LACCRMJsonHandler and LACCRMJsonSerializer.

A behavioural test only needs to confirm that nothing changes. A chained Name or Description extension should still receive the same string. Once the chain is exhausted, the base method should still get both the value and `_useCurrentValue`. A build plus the existing extension tests should be enough.